The time-slot loading in the view model runs through throwaway local variables (`timeSlot`, and one oddly named `test`) that exist only to be copied into `TimeSlots`. This is noise that hides what the method does. It should read directly: fetch into `TimeSlots`, then order by `Time` when non-empty. Behaviour must not change.

Right now, when a date and `SelectedPosition` are set, the method awaits `_webService.GetTimeSlots` into a local `timeSlot` and copies it into `TimeSlots`. If the result has items, it sorts with `OrderBy(t => t.Time).ToList()` into a local called `test` and copies that back too. Neither local is used for anything else. The name `test` reads like leftover debugging, which is why the code is hard to follow. I'll assign the awaited result and the sorted list straight to `TimeSlots`. I'm keeping the separate non-empty check rather than folding everything into one expression, because the comment says a null or empty result stays as returned.

The edge cases stay the same. A null result skips sorting and stays null. An empty list stays the same instance, not a new empty list. The sort still reads `TimeSlots` after the first assignment, so any setter side effects, such as property-change notifications, probably fire in the same order as before. The same clean-up of single-use locals is going into other view models as well. A test should check that slots come back ascending by `Time`, and that null and empty results are passed through unchanged.